The headless test helper `HeadlessApp.Until` runs its own polling loop. It pumps UI jobs, sleeps, and throws on timeout, all by itself. That duplicates the shared waiting logic the tests already have. It should behave the same way as the shared wait, so there is one place to maintain timeouts and pumping.

Right now `HeadlessApp.Until<T>` loops until a deadline built from `DateTime.UtcNow` plus `seconds`. On each pass it calls `Dispatcher.UIThread.RunJobs()`, returns `found()` as soon as it is non-null, and otherwise sleeps 20 ms. When time runs out it throws a `TimeoutException` with its own message. The project already has `Waiting.Until`, a boolean-condition wait, and probably it does the same pumping and timeout. Having two copies means they can drift in interval, dispatcher handling or failure message.

I'll make `Until<T>` a thin adapter. It captures the result in a local, passes `Waiting.Until` a predicate that assigns `found()` and checks for non-null, forwards `seconds`, and then returns the captured value. I keep the generic signature so the existing callers don't change. The `Avalonia.Threading` using becomes unused and goes away. I still need to check that `Waiting.Until` pumps `Dispatcher.UIThread` jobs and throws on timeout. If it returned false instead of throwing, `v!` would hand back null. The summary comment should point to `Waiting.Until`.